Across the Sdk.Ebx classes, pointer-reference fields and properties name their type in three different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, or a bare `PointerRef`. This makes the files noisy and hard to read or compare. Every declaration should use the short `PointerRef` form consistently.

In this file the `_GameStateRef` backing field and the `GameStateRef` property are typed as `Sdk.PointerRef`, while neighbouring fields use short names such as `CString`, `Vec4` and `CompareMode`. The class is declared inside `namespace Sdk.Ebx`. Inside that namespace, `PointerRef` should resolve without the `Sdk.` prefix, either through the enclosing namespace or through existing usings. I still need to check that there is no second `PointerRef` in `Sdk.Ebx` or in an imported namespace that could make the short name ambiguous or bind to the wrong type. One file has an `AppearanceShared` comment that names `FrostySdk.Ebx.PointerRef`, so at least one other `PointerRef` namespace is in play.

This is a type-name spelling change only. The `EbxFieldMeta(49, 88, typeof(ValueAsset), false, 0)`, `Hash` and `FieldIndex(10)` attributes stay exactly as they are. The same rewrite applies to every sibling file that uses `Sdk.PointerRef` or `global::Sdk.PointerRef`, so no mixed forms remain. A clean build is the main check. Beyond that, reflection or serialization of a `GameStateRef` value should still report the same field type.